The shared helper called at the start of every dialog button handler carries an unclear name, ButtonDelayZZ, which says nothing about its purpose. It should get a descriptive name and every call site should follow, so readers of the click handlers understand the pause.

Each click handler in this display-settings window (cancelBtn_Click, applyBtn_Click, okBtn_Click, configBtn_Click) begins by calling App.ButtonDelayZZ. That helper sleeps the UI thread for App.ButtonClickReflection milliseconds, which the ini "Button/click" value sets and which defaults to 100. The name is unclear, and someone reading a handler cannot tell that a deliberate pause happens before the real work. I'm renaming it ButtonClickDelay, which matches the ButtonClickReflection field it reads and says what it does. Its body stays untouched, so timing and order in every handler stay the same.

Because this is a rename of a public static method, every caller across the project has to move with it or the build breaks. That includes the other dialogs' OK, Cancel, Apply and restore handlers. I'm folding in similar cleanups: MySystyemStatus, MyExecureFolder and a few local names get corrected spellings or clearer names. The compiler is the real check here. No behaviour test is needed beyond confirming the project builds and buttons still pause as before.